Mapped entity classes in ModelMapping throw a NullReferenceException from Equals and GetHashCode when their identity field is still null, for example right after the parameterless constructor. Comparing or hashing such objects should work without throwing, so freshly created entities can be placed in sets or dictionaries.

In NursingRemind, Equals calls this._id.Equals(castObj.Id) and GetHashCode calls this._id.GetHashCode(). The existing comment even warns that Id must be set or this throws. A new, unsaved entity with no Id crashes as soon as it goes into a hashed collection or gets compared. The same pattern appears across many mapping classes, so I am fixing them all the same way, not just this one.

For Equals I am switching to object.Equals(this._id, castObj.Id). It treats two null ids as equal, a null and a non-null id as unequal, and otherwise still defers to the Id type's own Equals. For GetHashCode I substitute 0 when _id is null. The result is then 0, which still agrees with Equals, because equal objects (both null ids) hash the same. The "Id must be set" notes in comments and doc summaries become false, so I am dropping them. I am keeping the 57/27 scaling as it is. A test should check that two NursingRemind instances without an Id compare equal and hash without throwing, and that an instance with an Id and one without are not equal.